Resources given to the scheduler's ResourceView do not reliably show up. In the timeline week the resource names, the row each resource should get, and the placement of each appointment in its resource's row are missing or misplaced. In the day-based week, resources should sit side by side, each with its own columns and appointments. Taps on an appointment or cell should report the resource under them. A resource added to the collection later, or resources bound to the caller's own objects through ResourceView.Mapping after the first layout, should also appear at once.

Right now ResourceViewHelper.CanShowResourceView treats the month view like a timeline view, so month resources go down the timeline path. The timeline appointment layout ignores resources: it starts every appointment at the timeline header height and packs rows with one shared rowEnds list. That means an appointment never lands in its resource's row, and a meeting with two ResourceIds appears only once. The day view works out one column width per visible date, with no split per resource. GetSelectedResource starts its running top at 0 and ignores the timeline header above the rows, so a tap near a row edge can be credited to the wrong resource. The timeline resource header arranges its children at bounds.Y minus the scroll offset and does not push them below that header, so the drawn names do not line up with the rows.

The reactions to changes are also thin. OnResourceViewSettingsPropertyChanged only treats Resources as a resource change. It ignores Mapping and never asks the resource manager to rebuild its SchedulerResource list, so crews mapped after layout through Key and Title never become resources. A collection change calls UpdateResourceViewSettingsChanged with timeSlotsChangeRequired false, and nothing there re-creates the resource layout or recomputes row heights. A resource added later can therefore lack a row, a name, or a header.

My plan is to restrict CanShowResourceView to timeline views and let the week and month use their horizontal resource layouts. In the timeline layout I will enumerate resources and, for each one, the appointments whose ResourceIds contain its Id. Whenever the resource index changes, I reset the top to the header height plus the summed heights of the earlier rows (from ResourceHeightInfo, falling back to GetResourceHeight) and clear rowEnds. This puts a two-id appointment in both rows. In the day view, each column is one date for one resource, and the date's width is divided by the resource count when IsHorizontalResourceViewDesktop holds. I prefer this to adding a separate resource pass, because the existing per-date piece logic stays intact. GetSelectedResource will start below the header, and its parameter widens to ISchedulerViewInfo so it can call GetTimelineHeaderLayoutHeight.

For changes, a Resources or Mapping property change will call resourceManager.UpdateResources before notifying. On a collection change, UpdateResourceViewSettingsChanged will update the resource layout for the current view. When the resource view can show, it will recompute heights from the scroll layout's height minus the header, and it will add the horizontal resource header where one is due. The collection handler will also pass timeSlotsChangeRequired as true.

Edge cases: resources with a null Id get the default height. The customScrollLayout may not exist yet when resources are set before the first layout, so the new branch needs a null guard. Mapping may arrive after Resources, which is why both properties trigger the rebuild.

The tests have to cover three views. In the timeline week, the names sit in a 100-wide column at the left, each appointment's Y (plus the 50 the page sits below the drawn names) matches its resource's name, and the meeting appears in both rows. In the week, Alice and Bob each take half of the 700 width, the meeting's pieces land at 100 and 450, and the review lands at 500. Taps on the review, and on a cell just above Bob's row, report Bob and then Alice. The tests also need to show Carol appearing once added, and crews mapped after layout showing their titles and coming back as the tapped resource's DataItem. Since no platform scroll view runs headless, a helper has to measure and arrange the resource header, day view and month resource view itself.